Call sites that register for graphics quality changes, or that read and set graphics options, refer to option identifiers in several inconsistent ways. These include a nested Quality path, a separate settings class, and a plural GraphicsOptions type. Those spellings do not match what GraphicsManager exposes, so the callers need to use one consistent way of naming each option and build cleanly again.

HighlightCamera registers AntialiasingSettingChanged in OnEnable and unregisters it in OnDisable. Both calls use GraphicsManager.GraphicsOption.Quality.Antialiasing as the key. Other callers use different spellings for the same kind of key: GraphicsSetting.GraphicsOption.Shadows and GraphicsManager.GraphicsOptions.ShadowQuality. I'm giving GraphicsManager.GraphicsOption flat short id constants, such as Antialiasing and Shadows, because that class already exists and already owns the quality callback machinery. Adding a parallel enum or holder type would only add another way to spell the same thing. In this file the add and the remove have to change together. If they used different keys, every enable would leave a handler registered that OnDisable never removes.

Other callers need the same update. QualityDependantShadows and ShadowDropdown move to the Shadows id. DynamicOptimiser's named arguments need to match the current parameter names of SetResolution, SetDynamicOptimisationFirstTime and SetDynamicOptimisation. I should still check that AddQualityChangeHandler and RemoveQualityChangeHandler accept a short id. A test should enable and disable the camera repeatedly, then change antialiasing, and confirm that nothing fires after a disable.